When the search results list holds exactly one entry, pressing Up to move into the list focuses it but does not select that entry. With several entries, the last one is selected. A single result should be selected the same way, so the keyboard navigation stays consistent.

In the Up-key handling, when lstSearchList is visible (either already visible, or visible after the else branch runs), the code focuses the list and sets SelectedIndex to Items.Count - 1. It only does this when Items.Count > 1. The comment explains the intent: with one item, Up should leave the selection where it is. In practice a single result may never be selected at all, so Up only moves focus. That is inconsistent with the multi-item case, where the last entry is selected.

I am relaxing both guards to Items.Count > 0 and rewriting the comment to say that with one item the last item is index 0. The guard is still needed so an empty list never gets SelectedIndex = -1 by accident. Both branches need the same edit, or the behaviour would depend on whether the list was already visible. A test should press Up with zero, one and several results. It should check that nothing is selected for zero, index 0 is selected for one, and the last index is selected for several.